There is no regression test for a successor that makes progress while its predecessor is still running. In that case, the out-of-sequence work should be recognised in the first interval. It should also be consumed at the end of the update period and reported as a recovery at that moment. The wanted outcome is a test that fixes the interval classification, the recovery timing and delta, and the consumption record, so later changes cannot silently break them.

I want a two-update scenario built with the existing helpers (XerTestFiles, Xer, T, R, Simulate). A runs from 0 and B starts at 20, with a finish-to-start link from A to B. At the 24h data date both have 8h remaining. At the 30h data date both have 2h remaining. That means B has burned 6h between 24h and 30h, even though A, with 2h left at 30h, only finishes around 32h. It is a clean case of executing out of sequence. I add only a test, because I am pinning down behaviour rather than changing it. If the assertions fail, the simulation logic probably needs a look. Treating the test's expectations as wrong would be the mistake.

The test should check several things. The first Interval event should list A as Normal and Critical, and B as ExecutingOutOfSequence and NonCritical. There should be exactly one Recovery event. It should start at 30*60, the period end in minutes, not spread across the period, and have a targetFinishDelta of -6*60. Its progresses should contain a single OutOfSequenceActivityProgress for B of 6*60 with the flag true. Finally, sim.oosConsumptionInstants should hold exactly one entry at 30*60 for B with 6*60. Using Single for the recovery also guards against the consumption being split into several events.